When the application starts and its working database is missing, or the user agrees to reinitialize it after a version mismatch, it copies the bundled template "at-1000.db" from the program's startup folder. The source path for that copy is built by hand-joining the folder and the file name with a literal backslash, in three separate places. This fragile joining should be replaced with proper path handling, so that restoring the template database reliably finds the bundled file. The behaviour of all three restore paths should otherwise stay exactly as it is today.

Three code paths restore the working database from the bundled template. The first runs when `AT_1000.Base.ProgramBase._DataBaseFilePath` does not exist. The other two run when the user answers Yes to the "データベースのバージョンが一致しません" prompt. Each path calls `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile` with overwrite set to true, then calls `cSqLite.SqlitePassSet(false)`. If that call fails, each path shows message NO3 with code 34. The source path in all three is `string.Format("{0}\\{1}", Application.StartupPath, "at-1000.db")`.

Hand-formatting the path assumes a lot. It assumes `StartupPath` never ends in a separator, which would otherwise give a doubled backslash. It hard-codes the Windows separator. It also repeats the same ad-hoc construction three times, so any fix has to be applied to all three. Doubled backslashes are usually tolerated by Windows APIs, but not always. Root-style startup paths are the likely place for that to go wrong, and the intent is clearer when the path API does the join.

I'll switch each occurrence to `System.IO.Path.Combine(Application.StartupPath, "at-1000.db")`. Combine adds a separator only when one is needed and uses the platform's separator. One option is to pull the template path into a shared helper or property, since the expression is repeated. That would mean adding a new member, and I'm not sure where it would belong. The task is narrow, so I'll keep the three call sites as they are and change only the expression inside them. The copy destination, the overwrite flag, the `SqlitePassSet` call and the error dialogs all stay as they are. Only the source path changes.

Edge cases: `Path.Combine` returns the second argument alone if that argument is rooted. "at-1000.db" is a plain relative name, so that can't happen here. Combine throws on invalid path characters, but the old code would have failed later in `CopyFile` in the same situation, so nothing new goes unhandled. I should check whether other places in the project build paths from `StartupPath` the same way, for consistency. The hunks shown here cover only these three copies.

For testing, I'd check that each of the three routes copies the template from the startup folder and overwrites the target. Those routes are: database missing; version mismatch answered Yes in the first branch; and the same in the second branch. Where possible, a unit-level check should confirm that the built source path has no doubled separator whether or not the startup folder ends in a backslash. Answering No should still leave the existing database untouched.